When the risk currently tracked as the main position ends, the main position becomes empty even if other placed risks are still running, so the user loses a target until some new risk starts. A risk stopped by a power loss also keeps its position. The main position should fall back to the best risk still running.

Right now RiskHandler handles termination by clearing mainRiskPosition and resetting currentRiskPriority to 0 when the ended risk is the tracked one, and nothing refills it. So in MainRiskPositionFollowsPriorityAndTermination, stopping Rival leaves Main null although Low is still running. CheckPowerDependentRisks only calls CheckPowerDependency on each risk, so a power-dependent risk that gets cut stays tracked. The fix is for the handler to remember which risks are running, in start order, and after the tracked one ends to choose the highest-priority running risk that has a position. Equal priorities go to the latest started, which keeps the existing >= rule from StartRisk. The power check needs the same hand-over for risks with dependsOnThePower.

I will change the test so that stopping Rival yields LowSpot. I will add a placed risk named Cut that is probably power-dependent with priority 3, so starting it gives CutSpot. After CheckPowerDependentRisks, Main must return LowSpot again. Stopping Low, the last placed running risk, should then leave the main position null.